The Blue return print report in BlueTaxReturn.Print.Report.Blue needs the closing-report print strings: the P4 balance-sheet captions, the account and amount headings, and the totals. Those strings live in the ClosingReport project's strongly typed Resources class under ClosingReport.Properties. That class and its properties are internal, so the report cannot reference them from another assembly. The strings should be readable from outside ClosingReport, so the Blue report can use the same text instead of keeping its own copy. The values themselves and how they are looked up should stay as they are.

Today ClosingReport.Properties.Resources is an internal class. Its static string properties, Blue_P4_22 through Blue_P4_Total_2, are internal too. Each one returns ResourceManager.GetString with its own key and resourceCulture. The Blue print report wants to alias this class as BTR_ClosingPrint and read these captions. Because of the internal visibility, that reference fails to compile from any other assembly. The class is meant to be reached from outside ClosingReport, so the cause is simply its access level.

I have two options. I could grant InternalsVisibleTo to the consuming assembly. Or I could switch the designer to produce a public resource class, which is the Public access modifier setting in the resx designer. InternalsVisibleTo would open every internal type in ClosingReport to the consumer, which is broader than I need. Making the resource class public exposes only these getters, and it is the standard way to share a resx across assemblies. So I change the class to public, and the Blue_P4_* properties along with it. Making only the class public is not enough, because its members would stay invisible outside the assembly.

This file is generated, so I should set the modifier in the .resx designer settings. Otherwise the next regeneration would put internal back, so I need to check that the designer option matches. I also need to look at the rest of the class. The ResourceManager and Culture accessors and any properties outside the Blue_P4 range probably keep their current visibility unless a consumer needs them. The same goes for the constructor, and I'll check it rather than assume.

The consumer side should alias ClosingReport.Properties.Resources as BTR_ClosingPrint. The Blue report project probably also needs a project reference to ClosingReport, and I should make sure that references don't go in both directions. In the consumption-tax settings page, the `using Resources = QuabeVo.CALDELIXResource` alias goes away, and CaldelixConst is now `using CaldelixConst = QuabeVo.BTRConst`. Inside ClosingReport, the unqualified name Resources there probably resolves to the Properties class now, so I should check that every key that page uses still exists. A useful test is to build the Blue report project and confirm it compiles against BTR_ClosingPrint.Blue_P4_BS_ASSETS and similar properties. At runtime, each Blue_P4_* getter should return a non-null string for the default culture, which shows the manifest resource name still resolves after the visibility change.